The content-fetching service (Request_Content) crashes when the fetched page has no title or body element, for example when a CSS file is requested. It should return an empty title or body instead of throwing. Separately, the seven-day chart counts records by elapsed 24-hour spans, not calendar days, so its per-day totals are misattributed.

The parser calls SelectSingleNode("//title") and then reads InnerText directly, and does the same for "//body". When the response is not an HTML page, such as a stylesheet, SelectSingleNode returns null and the method throws a NullReferenceException instead of returning JSON. I'll apply null-conditional access to both nodes and fall back to string.Empty. That way the JSON keeps the same shape, and callers that read the title property get "" rather than an error. A test should request a non-HTML resource, such as the admin.css served through Res.ashx, and assert that the returned title is empty.

In the statistics loop, (DateTime.Now - a.CreateTime).Days truncates elapsed time. A record made yesterday evening, viewed this morning, gives 0 days and lands in today's bucket. Comparing DateTime.Today with CreateTime.Date gives whole calendar-day differences, so each record falls in the bucket for its actual date. The comparison against -j stays unchanged.